The generator set-speed control on the governor form shows the wrong value when calibration data is loaded. Every neighbouring governor field reads from the governor parameter group, but the set speed reads from a different group. It should show the governor's own stored set speed, so users can check and edit it correctly.

When the governor form is filled from calibration data, each field divides the raw value in column 0 by the scaling factor in column 5. The ramp-up time and the generator PID gains all read from Parameter_array_1_7. The generator set speed reads index 71 from Parameter_array_1_2 instead. So udGenSetSpeed shows, and probably later writes back, a value from an unrelated parameter table. It is most likely a copy-paste slip from code that fills another form.

The smallest fix is to point that line at Parameter_array_1_7, keeping index 71. The other fields use named members of ID_CALIB_DATA_1_7 rather than a raw index. I need to check that 71 in that enumeration really is the generator set-speed entry, and use the named member if one exists. The save or send path for this control probably needs the same correction, so I still need to look at it. A test should load known 1_7 data and check that udGenSetSpeed equals the entry-71 value divided by its scale.